The card extension helpers are hard to read because their local variables are poorly named. In the name formatter the accumulating result is called `fsName`, and in the address formatter a local is called `Address`, which is PascalCase like a property. There is also a stray double semicolon after the postal-code trim. The names should follow normal C# local-variable conventions and say what they hold. Behaviour must stay exactly the same.

The name helper builds its result in `fsName`. If all three name parts equal NA, the result is NA. Otherwise it appends the first name plus a space, the middle initial plus ". " when the middle name is present and not NA, and then the last name. `fsName` is cryptic, so I'm renaming it `fullName`, since that is what the method returns. The address helper trims `card.PostalCode` and formats it: nine characters get a dash, six get a space at index 3. It then builds the string from Address1, falling back to Address2 when Address1 is empty, followed by a newline and "City, JurisdictionCode, postalCode". Its local `Address` reads like a property, so it becomes `address`. The extra `;` after the `Trim()` call is an empty statement, and I'm dropping it.

This is a pure rename inside each method body. Nothing outside the methods can refer to these locals, so no callers change. I'm keeping the behaviour as it is, including the comment noting that PostalCode is assumed non-null. Related files get the same clean-up alongside this: camelCase parameters on the alert `Check` signature and in the `Card` constructor, plus clearer names in the scan provider.

No new test is strictly needed, but I'd like existing or new cases to pin the output down. One case has all parts NA and should give NA. One has a middle name, which should give "First M. Last". One has an empty Address1, which should fall back to Address2. Both postal-code formats should be covered too: "12345-6789" and "K1A 0B1".